Today every data entry for an element has to be a JSON array, even when the value is the same on every label. If a template's data gives a plain value, such as a serial string for a barcode, rendering fails. A single scalar value should be accepted and used as that element's value on the labels. That keeps data for fixed fields short.

Right now each element looks up its column with `randerProperty.data.Value<JArray>(elementIndex.ToString())` and passes it to `GetCurrentDataValue` with the label index. The key is the element's position in the elements array. A scalar such as a string is a JValue, not a JArray, so the typed lookup breaks on it. Only arrays work. I want to read the raw token. If it is already a JArray I use it as before. Otherwise I wrap it in a new JArray, so `GetCurrentDataValue` keeps its single array-based path and needs no second branch. Judging by the existing test, where column '1' has only 'X9' and that value still shows on the third label, that function probably repeats the last entry. So a wrapped scalar should show on every label. I still need to check that a missing key, like the second text element's, stays blank once it goes through the wrap.

The existing test should gain a fifth element, a full-width barcode under the text, with data '4':'S5', and a taller label size passed to the helper. It should check that the third label still decodes C3 and X9, that the new strip decodes S5, and that the text area stays empty.